When overwriting a file in RemoteSync fails, either because the destination can't be opened or because reading the received content breaks partway, the copy silently carries on or leaves files open. Failures should stop the overwrite, release both files, and be reported to the caller.

Right now the open routine's catch block shows "Could not open file!" and returns false, but it leaves the binary reader `br` open, so the received file stays locked. In `OverWriteFile` the boolean from `wb.OpenBinaryFile(path, filename)` is ignored, so the copy loop runs against a writer that never opened. Inside the loop, an exception is shown in a MessageBox and then swallowed, so the loop probably keeps going on a broken stream and the caller never learns that anything failed.

My fix is to close `br` in that catch when it isn't null. I'll throw an IOException if `OpenBinaryFile` returns false; it has already shown its own message, so I won't show another. In the loop's catch I'll close the writer and rethrow. I throw instead of returning a flag because `RequestOverWrite` probably already handles or reports exceptions, though I still need to check that it does. I'll test by opening a locked destination and by cutting the content short, and check that both files are released and that the error reaches the caller.